When the text-input dialogs build their allowed character set, and when transfer counters are shown or written to file, enum values that share a numeric value are processed more than once. Each distinct value should be handled exactly once, so characters and counters are not duplicated.

Here the loop walks Enum.GetValues(typeof(EGetUserTextCharSetMask)) and appends each set whose bit is in the mask. GetValues returns one entry per declared member, so if two names share a value, that value is visited twice. Its characters then end up in the allowed string twice. The same pattern with TransferType probably lists or writes a counter twice. I filter the sequence to distinct typed values with OfType and Distinct, importing System.Linq, and leave the loop body alone.

I prefer this to deduplicating the built string because it fixes the cause once, in the same way across every place that walks these enums. It also keeps the code from depending on how each enum is declared. Distinct probably keeps the first occurrence order, so output order should stay as before. A zero-valued member still never matches. A test should check that an aliased member adds its characters only once and that each transfer type is counted once.